If this boss attack ends early while it is still picking a target, the boss can be left on the wrong collision layer afterwards. That layer may be a stale one or the default. Whenever the attack finishes, the boss should always be back on the layer it had when the attack began.

Right now the boss's current layer is saved into oldLayer only after the target-selection block. That happens just before Player.gameObject.layer is switched to "NoCollideWithWorld". The comment there says the old layer is put back in the final cooldown step, or on completion when the attack ends early. The block that runs when Target is null can probably end the attack before oldLayer is written. If it does, completion puts back whatever oldLayer already held: a value left from an earlier run, or the field's default. So the boss ends up on the wrong layer.

I'll move the oldLayer capture to the top of the setup, right after noCollides.Clear(), ahead of any early exit. The layer switch itself stays where it is, after a target is found. That way an attack that ends early never changes the layer, and putting oldLayer back does nothing harmful. I'd rather not add restore logic to each early-exit path, because the capture belongs in one place. I still need to check the completion handler to confirm it restores oldLayer on every path. A test should end the attack early with no valid target, starting from a non-default layer, and assert the boss keeps that layer. A second case should run a full attack and check the layer is restored once the attack finishes.